The Equip script is cluttered with casts that do nothing. The value read from LoadData.mIns.CardAbilityList is cast to CardAbilityData. MsgBoxInfo.AddHeroCard is cast to its own type in four places where the "add a hero card first" error box is shown. this.gameObject is cast to GameObject when it is passed to the HZ message box.

These casts make the code harder to read and hide what the types really are. Other scripts in the project are getting the same cleanup. The script should read cleanly, with no change in behaviour.

The equipment scoring code checks CardAbilityList.ContainsKey on the integer nequiplevel. It then takes the entry, casts it to CardAbilityData, and reads m_lStarData[2].m_nAtk from it. The four selection handlers, including SelectZhuangBei, SelectFaBao and SelectZuoQi, each fall back to ShowMessageBox with the content of MsgBoxInfoList[(MsgBoxInfo)MsgBoxInfo.AddHeroCard]. The unequip path passes (GameObject)this.gameObject twice, once as the target for "XieEquip" and once for "HZ2Bag". All of these casts are redundant. Casting an enum member to its own enum type does nothing. this.gameObject is already a GameObject. So the code says nothing the compiler does not already know.

The CardAbilityData cast is the only one that needs checking first. Dropping it is only right if CardAbilityList is a generic dictionary keyed by int with CardAbilityData values. If it were a Hashtable, the cast would be required and removing it would stop the build. I need to confirm the declaration in LoadData before I touch that line. MsgBoxInfoList needs no such check: (MsgBoxInfo)MsgBoxInfo.AddHeroCard already has the type MsgBoxInfo, so the bare enum member indexes it exactly as before, whatever the key type. The line already calls .Content on the result without a cast, which suggests the values are typed. If both collections are generic as I expect, the compiler picks the same indexer and conversions as before.

I am deliberately not touching anything else. I could rename things, or wrap the repeated error box in a helper, because the same call appears four times. But that would mix a structural change into what should be a behaviour-neutral tidy-up, and it would make review harder. The other scripts in this sweep follow the same rule. Some drop int.Parse(x.ToString()) round trips, some replace a magic number with (int)MessageAll.Login_Platform_C2S, and some give clearer names to local variables. I am keeping the same narrow scope here.

The edge cases are about the same logic staying exactly as it is. The ContainsKey guard still comes before the lookup, so a missing level still skips the lookup and leaves S unchanged. The fixed index 2 into m_lStarData stays as it is. The string method names passed to ShowMessageBox do not change, so the "XieEquip" and "HZ2Bag" callbacks still resolve on the same object. Nothing outside this file has to change for this script.

Testing should pin down that nothing moved. The project must compile, which also proves the collection types are what I assume. Opening the equip screen with a valid equipment level should give the same score as before. Each of the four slot selections with no hero card chosen should show the same error message. Unequipping should still raise the HZ dialog, and both of its buttons should still route to the right handlers.